The cave-monster test covers an attack that leaves the monster alive and an attack that kills it. It never covers a non-fatal attack that yields rewards. That gap lets regressions slip through: prizes might not appear in the found list, or the attack button might stay disabled afterward.

Today the cave test pumps until the sword count reads "50" and then asserts the percent label reads "100%". It then answers 13191 with a monster at zero and an empty rewards dictionary, so it only checks the chest offer on a kill. No step attacks with rewards while the monster survives. That path has two things worth pinning down: each reward entry should become a SmallGameChest in cave.listView, and btnAttackMask should be re-enabled for the next attack.

I'll insert a step before the kill. It answers 13191 with Monster(50, 0), swords 45, and two rewards, "10002" and "20001", each of count 1. It clicks the mask and pumps until exactly two chests with those item IDs exist and btnAttackMask.isEnabled is true. I filter by itemID because there could be chests already in the list. Using two different IDs catches a handler that processes only the first reward entry. The later kill step will now follow a swords value of 45 instead of 50. That step sets its own values, so it probably still holds, but I should rerun it to check.